In Obstacle's random angle selection, the two computed indexes into cfg.angleArr are named S1 and S2, which says nothing about what they are. They should be renamed to show that they are the low and high bounds of the chosen range, without changing behaviour, so the code is easier to follow.

Right now the code picks index from Utils.RandomNum(1, cfg.redSpeedType + 1). It computes S1 as (index - 1) * 2 and S2 as that plus one, then passes cfg.angleArr[S1] and cfg.angleArr[S2] as the bounds to RandomNum for direct. The comment above already explains that range k reads entries 2k-2 and 2k-1. The names S1 and S2 don't match that explanation, so a reader has to work out that they are the low and high ends of one range. I'll rename them lowIndex and highIndex and leave the arithmetic alone. I'm not switching to a loop or a pair type, because this is just a readability pass.

The same kind of clarifying renames are happening elsewhere in the project at the same time, such as RandomUint to RandomUnit with its caller in GameControl, retCod to retCode, and flag to firstRenderer. None of them change behaviour. These two names are locals, so nothing outside this method is affected. A test would check that direct still falls within the selected angleArr pair for every redSpeedType index, as it does now.